The analog input scan sample uses variable names that don't match the values they hold. The gain and offset read back for each channel end up in variables called Threshold and Sensitivity. The target sample count passed to and read back from the scan parameters is called packageCountHex, even though it is neither a package count nor hex. Anyone learning the API from this sample is misled about what HS_ReadGainOffset and HS_SetAIScanParam/HS_GetAIScanParam actually return. The names and the nearby comment should describe the real values, and the program's behaviour and console output should stay the same.

In this sample, HS_ReadGainOffset is called once per channel, for the eight channels. It fills two ref arguments, a ushort and a short, which are then copied into IsoGain[i] and IsoOffset[i]. The printout labels them "Gain" and "Offset". The locals, though, are named Threshold and Sensitivity, and the comment above the loop promises "Gain,Offset,Threshold,Sensitivity", as if four quantities were read. The count argument of HS_SetAIScanParam and HS_GetAIScanParam is stored in packageCountHex and printed as "targetCnt". Nothing here is hex, and it isn't a package count either. The code compiles and runs correctly. The problem is purely that readers are misled.

I'll rename Threshold to gainValue and Sensitivity to offsetValue. Those are the names another sample already uses for the same HS_ReadGainOffset outputs, so the samples will read alike. packageCountHex becomes targetCount, to match the "targetCnt" label already printed. I'll cut the comment down to "Get Gain,Offset". I thought about dropping the intermediate locals and passing IsoGain[i] and IsoOffset[i] by ref directly. That changes the code's shape, though, and the other samples keep a scalar-then-array pattern, so plain renames are the smaller and more consistent step.

The types stay exactly as they are, ushort for gain and short for offset, because they have to match the ref parameters. Every use needs renaming together: the three declarations, the set, get and HS_ReadGainOffset calls, the array assignments and both WriteLine calls. A missed spot would be a compile error, not a silent bug. The console text itself doesn't change, so anyone comparing output sees nothing different. The comment saying that reading the parameters back replaces the local values still holds, now for targetCount.

Related samples probably have similarly misleading names, such as a board index used as a channel index, a status variable that is really a buffer count, or an array named for digital input that holds analog data. Those get renamed in their own files. This sample has no automated test. Building the project and checking that it prints the same channel parameters and per-channel gain/offset lines as before is enough to confirm nothing changed in behaviour.